On the settings dialog's Custom Filters tab, saved custom filters do not appear properly in the grid. The table of saved filters names its columns differently from what that grid binds. Saved filters should show there with their names and file types. The Custom File Search form's saved-filters list must still show each filter's name and fill the extensions box when one is picked.

loadFiltersDataGrid builds one row per value under the Custom registry key, in columns named "Filter" and "Types". The Custom File Search form uses that table directly: the combo box sets DisplayMember to "Filter", and the selection handler copies row["Types"] into extensionsTextBox. The settings grid filterTypesGridView binds columns named "FilterName" and "FilterTypes". Those names fit its FilterNameTextBox and FilterTypesTextBox. The table's names do not match them, so the grid probably ends up with empty bound columns or extra ones.

I could remap the grid's bindings to the old names. I would rather rename the table's columns to "FilterName" and "FilterTypes", since one consistent naming then runs from the grid to its text boxes. In this file that means updating DisplayMember and the row lookup in the selection handler. Any other caller that indexes or filters the table by "Filter" or "Types" breaks silently, because a DataTable column lookup fails only at run time. I still need to search the project for those. The doc comment should say these are the names the settings grid binds.

A test should check that loadFiltersDataGrid().Select("FilterName = 'Pictures'") yields "*.jpg" in FilterTypes. It should also open the Custom Filters tab and check that the grid lists the saved filter as a single row.